In the ValSpeQ configuration code, some private names are misspelled or say nothing about their contents, such as the "productype" backing field and a local called "json" that holds a customized parameter value. These names read poorly and mislead. They should be renamed for clarity, with no change in behaviour.

In the Configuration class the private backing field for the product type is spelled productypeField, missing a "t". It is used in the public property's setter and getter, and the constructor sets it to ProductType.None. The property that callers use wraps the field, so fixing the spelling to productTypeField is a purely internal rename. I want to update the declaration, both property accessors, and the constructor assignment together so nothing keeps the old name.

Along the same lines, the related ValSpeQ constructor has a local named json that receives each customized parameter from TryGetValue. It isn't JSON at all, so I'm renaming it to customValue across every case of the productType switch. Behaviour must stay identical. The compiler catches any use I miss, since these are private fields and locals. Existing serialization tests should pass unchanged. It is probably worth checking that nothing uses reflection on the field name.